When the leaderboard is opened, the game treats network reachability backwards: being offline counts as having a connection, and the reverse. Also, a player ranked just below the last row shown gets a wrong, probably out-of-range, row highlight. Reachability should be read correctly, and only places within the shown rows highlighted.

Right now `hasWifi` is set true exactly when `Application.internetReachability` equals `NetworkReachability.NotReachable`. That is inverted. Whatever it feeds is wrong, probably the "Leaderboard requested" analytics event and maybe the online/offline path after it, which I still need to check. The fix is to compare with `!=`. Any other check against `NotReachable` in the manager or elsewhere also needs a look for the same mistake.

The highlight loop accepts a `Place` up to `maxL + 1`. Place is 1-based and the row index is `Place - 1`, so place `maxL + 1` maps to index `maxL`, one past the last row if `maxL` is the row count. The bound should be `Place <= maxL`. The existing clamp to 0 for low places stays. Tests should cover two things. Booting offline must report no network on the leaderboard request. A player whose place is one beyond the shown rows must get no highlight and no error, while the last shown place still highlights its row.